The Module1 code no longer compiles against the current native-call declarations. Several helpers mix integers and pointers in ways C# rejects. GetAtExitLockHandle compares a numeric handle to null. The BSTR conversion helpers pass an int where a pointer is expected, or store a pointer result into an int slot without saying so. The file needs to build cleanly again without any change in runtime behaviour, so that the other in-progress fixes can be built and tested.

Right now GetAtExitLockHandle checks asy against null and then builds an IntPtr from it. asy is numeric, so the null test is a type error, and the real intent is a zero-handle test. In BstrToString I read the BSTR pointer out of param1 as an int and hand it to WideCharToMultiByte, whose wide-string parameter now probably takes a pointer. In the string-to-BSTR helper, SysAllocString's result is assigned straight into an int slot. The same goes for ikf's result in the _bstr_t data initialiser. All of these except the asy test come from the interop signatures now using pointer types while these call sites still assume int.

The fix is to make each conversion explicit at its call site. I compare asy to 0. I read *(void**)param1 instead of *(int*)param1, so the pointer passes through untouched. I add (int) casts where a pointer result is stored into the 32-bit int fields. I considered widening those storage slots to pointer types instead, but the struct layouts use fixed offsets (+4, +8) and raw int writes. Changing them would ripple into every reader of those fields. The casts keep the layout exactly as it is and still assume a 32-bit process, which the offset arithmetic already depends on.

Other call sites have the same pattern and need matching casts, such as SendMessage receiving an untyped handle and SysAllocString used elsewhere. The goal is a clean build. A test should confirm that a BSTR round-trips through both conversion helpers unchanged, including an empty string. It should also confirm that GetAtExitLockHandle takes the same branch for a zero handle as before.